The remoting data proxy misbehaves when it is used by more than one client at once or by users with too few rights. Concurrent callers can be handed the same unique ID, and the pending-request count can drift away from zero. Any signed-in user can change the administrator's password. A client can also take a delete or input lock on a script whose version is already locked by someone else. I want unique IDs to stay distinct under load and the queue count to settle back to zero. Only the administrator should be able to change the admin password, and a locked version should not give out locks on its scripts. Tests should cover all of this.

Today the proxy's shared state has no guard. GetNextUniqueID reads the row in _placeHolderDataSet.UniqueID, increments it (or adds the first row), saves, and returns it. Two threads can interleave there and get the same number. The queue counter uses plain _queueCount++ and _queueCount--, so concurrent calls can lose updates and leave QueueCount nonzero when nothing is running. The notify event's add and remove, and the cleanup path for a broken callback, each reassign s_notify with Delegate.Combine or Delegate.Remove. That is the same read-modify-write pattern. ChangeAdminPassword writes EncryptedAdminPassword for any caller. In RequestExclusiveLock, the Delete branch calls RequestExclusiveLockInternal with ExclusiveLockType.Delete, ignores its result and keeps going.

For the ID I put a lock around the whole read, increment, save and return, so each caller sees its own saved value. Making the counter itself atomic would not be enough, because the dataset row and SavePlaceHolderChanges have to stay consistent. For the queue count, Interlocked.Increment and Interlocked.Decrement are enough, since nothing else depends on the value inside that step. The notify add and remove move into helpers, InternalNotify and RemoveNotify. Those should serialize the change to s_notify; I still need to check that they do. For the admin password, I read the TokenCredential from CallContext and only accept the change when its UserName is RemotingServer.ADMIN_USER_NAME. Anyone else is silently ignored rather than given an error, so a test must check the effect, not look for an exception. For the delete path, a failed internal Delete lock now makes RequestExclusiveLock return false.

Several tests pin this down. After ann tries to set the admin password, signing in as admin with her value must throw CredentialSinkException. After the admin sets a new password, that password must sign in. With ann holding a SelfDestructLock on a version, another client asking for a Delete lock on a script under that version must get false. I also assert false for UserInputLock on the same script. That probably already holds, but it is worth fixing in place.

For concurrency, I use four clients, two as the default user and two as ann, each on its own thread. Each takes 40 IDs, calls TestConnection 500 times, then takes and releases an Exclusive lock on its first ID 100 times. Assertions inside a thread would not fail the test, so I collect exceptions per thread and require them all to be null. Then I require 160 distinct IDs and server.Proxy.QueueCount equal to 0. I assume QueueCount reflects _queueCount, which still needs a quick check.